Accounts created in this routine all receive the same fixed starting password ("1234"), so anyone who knows that value can sign in as any newly created user. Each new account should instead start with its own unpredictable password, set by an administrator afterwards.

When no matching user exists, this routine inserts a row into flow_users. The row holds the next ID, the escaped group and user names, and a password column. That column holds the SHA1 hash of the literal "1234", produced by FormsAuthentication.HashPasswordForStoringInConfigFile. Every account made here therefore shares one known password. I can change that without touching the storage format: I keep the same hashing call and the "sha1" argument, and only swap the plaintext for a value from Membership.GeneratePassword(16, 2). The column still gets an uppercase hex SHA1 string, so login comparison code should not need changes. The generated plaintext may contain punctuation, but only the hex hash goes into the SQL string, so the quoting is unaffected.

I have to accept that the plaintext is never kept or shown to anyone. Newly created users can't log in until someone sets their password. I still need to check that a reset path exists for them. A test should check two things. The stored password for a created user must not equal the hash of "1234". Two users created one after another must get different hashes, each still in the expected hex format.